The code that adds exclusion results to the result grid, and the code that finds a result again from a grid row, uses short local names that hide their meaning. One is `drg`. Another is `cint`, which holds the distance-or-area code. In the lookup, the same code is read back into a variable called `aIndex`, which looks like an index but is not one. Anyone reading or changing the grid logic has to work out what these hold. The names should say what each value is. Nothing the grid shows or stores, and no lookup behaviour, should change.

Here is what happens when `RForm.showRemovedArea` is set. For each entry in `aR.AreaList`, the code registers a copy of the exclusion shape on the removal part and stores two things by position: the part's `issueResultID()` in `idList`, and a number in `drg`. For a line, that number is `line.GetLastDistance()`. For a polygon or rectangle copy, it is `mArea.AreaValue`. A later loop builds one grid row per entry. It writes `drg[i]` with the unit name into Cells[1] and `idList[i]` into Cells[5]. Into Cells[4] it writes `cint`, which is set to 7 for a distance exclusion and 6 for an area exclusion. In the method that finds a result again from a row, Cells[4] is parsed into `aIndex`, and the check `aIndex == 6` chooses the area path.

The problem is only readability. `drg` gives no hint that it holds the removed lengths or areas. `cint` only describes its type. `aIndex` is the worst of the three, because it sits next to `pIndex` and `rIndex`, which really are an index into `PartList` and a result ID. So a reader will take it for a position in some list. In fact it is a kind code that the grid carries from the place where it is written to the place where it is read.

I plan to rename `drg` to `removedValues`, since it holds either distances or areas. I will use one name, `resultKind`, both where the code is written into Cells[4] and where it is parsed back. That way the writer and the reader clearly share the same meaning. I could go further and turn 6 and 7 into named constants or an enum. But the values are written to the grid as strings and parsed back elsewhere, and the comments already explain the codes. Changing the representation would touch more code than this cleanup needs, so I am keeping it to renames. The same kind of local renaming is happening in nearby code in the same pass, so this stays consistent with it.

Nothing else about the logic moves. The arrays are still sized from `aR.AreaList.Count` and filled at the same positions. `resultKind` still starts at -1 and is always set to 7 or 6 before it is written. The comparison with 6 stays exactly as it is. The loops that fill the values and the loop that builds the rows must use the new array name everywhere, or the build breaks. Since these are locals, the compiler will catch any use I miss.

One thing is easy to forget: the comment above the row-building loop names `drg` and `idList` when it explains that row i matches shape i. It must name `removedValues` instead, or it will point at a variable that no longer exists. The Japanese inline comments describe the intent, not the names, so they can stay.

For checks, behaviour should be exactly the same. With exclusions shown, a test should confirm that each row still has the name with "_D" or "_A" plus the index. It should also confirm that Cells[1] holds the value formatted with "F" and the unit, that Cells[4] holds "7" for distances and "6" for areas, and that Cells[5] holds the matching result ID. Selecting an area row should still take the area path in the lookup, and selecting a distance row should not.